The render methods in our Blazor views still name their RenderTreeBuilder parameter `__builder`. The double-underscore prefix is unclear, reads like a reserved or internal identifier, and clashes with how the rest of our C# is named. These methods are hand-maintained, and the name makes them harder to read and review. It also sets a bad example for anyone adding markup. The Home queue list, the What's New page and the route layout should all use one plain parameter name. What each view renders, and its sequence numbers, must not change.

The queue view's BuildRenderTree builds the whole list by hand. It opens an outer div with class "div-queues-view-body". For each item in `list` it emits a download card with pointer handlers, the file icon, title, optional size and percent, progress bar, speed, time left, a status paragraph chosen by a switch on `Model.model.Status`, and an always-present error paragraph. When the list is empty it emits a single markup block instead. Every call goes through the parameter `__builder`, so that name appears on nearly every line of the method.

Nothing here is functionally broken. The problem is readability and consistency. A double-underscore name looks reserved, and it makes these methods look like something nobody should touch. That is wrong, because they are edited by hand, and the comments about keeping sequence numbers fixed make that clear. WhatsNew and RouteLayout override BuildRenderTree with the same parameter name, so I want all three to match. A name that differs only by the prefix, `builder`, is the obvious choice. I believe it matches the parameter name ComponentBase itself declares, which should also quiet any analyzer that flags overrides whose parameter names differ from the base. I'll confirm that rather than assume it.

I considered a shorter name like `b`, or moving the repeated card markup into a helper that takes the builder. A helper would change structure and possibly sequence-number layout. The sequence numbers are deliberately constant literals that repeat on every loop pass so the renderer can diff by them. I don't want to risk that in a cleanup. A straight rename leaves every literal, attribute name, class string, markup block and event callback exactly as it is. The renderer sees an identical instruction stream.

There are a few edge cases. The method body must not already have a local or lambda parameter called `builder`, or the rename would shadow or fail to compile. The lambdas here only capture `Model` and call `OnPointerDown` and `OnPointerUp`, so the method body is clear. If the class has a field or property named `builder`, the parameter would shadow it inside this method. I still need to look for one in each of the three classes. Callers pass the argument positionally from the framework, so changing an override's parameter name doesn't affect them. I'll also make sure any comments or XML docs mentioning the old name are updated.

The same rename goes into WhatsNew's BuildRenderTree and RouteLayout's route switch. RouteLayout opens a component per known route and renders nothing for an unknown one, and that stays as is. Beyond those, other views in the project probably follow the same pattern and should get a search for `__builder`, so the name doesn't survive in one or two stray files.

Since behaviour must not move, a test should pin the rendered output. For the queue view, that means one item in each status, one with and one without a known file length, and an empty list. The markup and the order of elements should be identical before and after. For RouteLayout, each known route should still produce its component, and an unknown route should render nothing. The build itself is the main guard: any missed occurrence of the old name fails to compile.